EP_Bridge.changeSMO takes a security-module PIN and a policy-card PIN, but it uses the security-module PIN for both mutual authentication and the card's PIN check. The policy-card PIN is only checked for being non-empty. This only works while both virtual cards share PIN 1234. The policy card's own PIN should be the one verified. The changeSMO test on pcscd should use two different PINs, so that a mix-up fails. It should also check that a successful write reports no error and leaves the card's SMO history in the expected order.

Today changeSMO calls Authentificate_Mutual with securePin and then verifies the policy card's PIN with that same securePin, so smoPin is never sent to the card. In its setup, the changeSMO test authenticates with "1234" and also calls VerifyPIN("1234"). The class comment says both cards use PIN 1234. With equal PINs the test passes whichever argument the bridge uses, so it cannot catch the mix-up. I am making the bridge pass smoPin to the PIN check and declaring policySMO before the try, probably so the failure path can still reach it. The test has to stop hiding the problem.

The setup now verifies "1111" after mutual authentication with "1234", which matches the values the test passes to changeSMO. The class comment changes so it no longer claims one shared PIN. A resultCode of 0 alone does not prove a clean result: the bridge starts from errorCode 1 and the message "Незавершенная операция". So I also assert errorCode 0 and an empty errorMessage.

The test should also check what the write leaves on the card, beyond readCardInf and the signature check on the current record. I read the history under secure messaging the same way the setup writes: a PolicyCryptoHW2 over the base card and the module, ConnectSM, and MutualAuthentificate("1234", 1). Then I call PolicySmartcard.GetSMOHistory, with DisconnectSM in a finally. The new OGRN 1027739099772 should come first, followed by the card's original 1021602845601. That original entry carries no signature, so its VerifyEDS must return false, which confirms the second entry really is the old record. The test now constructs PolicySmartcard, so it needs a using for Ixrora.Policy.Smartcard.